The UI test suite has no coverage for the round trip of saving a map and then clearing the tile cache. What is wanted is a test that chooses OpenStreetMap Standard (Mapnik), selects a small area, and saves it with the Dummy saver. The test should confirm that the matching tile lands in the cache, and that "Clear cache ▸ current map" then deletes it. A regression in either step would go unnoticed today.

The UI tests already drive the main form through helpers like App.Call, App.Run and App.WaitFor. UseProxyAndNewCache probably gives a fresh cache directory behind a proxy. I will add a test that mimics the menu path. It picks the Mapnik plugin from MapSource.WebPlugins by name and passes it through MapSourceChanging and MapSourceChanged. It sets the zoom level to 6 around −30, −60 and sets a selection rectangle from 14.3 to 14.6 E and from 50.0 to 50.15 N. Then it calls SaveMap with MapSave.Plugins[0], the Dummy, and an empty path, so nothing is written as output. I picked the view far away from the selection on purpose. After a clear, the window refetches the tiles in view, and a tile under the view would come straight back.

The test has to pin down a concrete file. That area lies in level 6 tile 34, 21, so I expect openstreetmap/mapnik/6/34_21.png under the cache. I wait up to 30000 ms for it to appear. Then I invoke MnuClearCacheCurrentMap_Click and wait for the file to disappear. One risk is that the form's OnShown may still be loading plug-ins and settings when the test starts. So the startup helper should also push an empty Invoke through the window's thread before it returns.